The connection wrapper is missing two calls that the native SQLite connection offers. First, there is no way to run Execute and also get SQLite's result code and error message back. Today a caller only gets the integer Execute returns and cannot tell why a statement failed. Second, the typed Query<T> that takes a native argument array is absent, so the existing params-style Query<T> probably has nothing to forward to. Both calls should be usable from managed code: Execute should also report the result code and error text, and Query<T> should return the typed rows as a list.

Today the class exposes an Execute that invokes the native method and unboxes the returned int. There is also a Query<T> taking params Il2CppSystem.Object[], whose body says it forwards to the array overload of Query<T>. I need to provide that array overload, because the params wrapper depends on it. I also need an Execute overload that matches the native signature with a by-ref Result, a by-ref String, the query and an object array. The method-info field name for that entry uses Execute, so I keep the managed name Execute as an overload and do not invent a new one. The other SimpleSQL wrapper calls its similar entry ExecuteWithResult, but its native name differs.

For the by-ref parameters I follow the pattern used elsewhere for out and ref values, such as the ref bool in the save converter's static Convert. The address of result goes into the first slot through Unsafe.AsPointer. That works because SQLite3.Result is an enum stored as a raw 32-bit integer. The second slot gets the address of a local IntPtr, which the native side fills with a string pointer. After the invoke I raise any native exception first, then convert that pointer with Il2CppStringToManaged. I set result to default before the call, so the out parameter is assigned even if the native side does not write to it. A null args value is replaced with an empty native array, the same as in the sibling methods.

Query<T> is a generic native method, so one static method-info pointer cannot serve every T. I resolve it per closed type through the MethodInfoStoreGeneric_Query_..._0<T>.Pointer store. A zero return maps to null; otherwise I get the list from Il2CppObjectPool as a native List<T>. I still need to check that the generic store and the Execute method-info field exist in this class and are initialized in the static constructor. I also need to check that both are resolved against the correct native signature.

Edge cases: when the native side leaves the error pointer at zero, Il2CppStringToManaged probably returns null, so callers should treat a null errorMessage as "no error". When an exception is raised, the out values are not meaningful. A test should do several things. It should run a statement that fails and check that result is not OK and that errorMessage is non-empty. It should run a successful statement and check that the count and OK come back. It should call Query<T> through the params overload with no arguments and get a populated list. It should also confirm that an empty result gives an empty list rather than null.